The local variable holding the parsed BOM is spelled `bombObject` in two places: the file-import path that calls `AddHistoricalFile` / `CommitHistoricalFile`, and `generateBOMObject`. "Bomb" reads like a typo and is confusing next to `BOMBlobReader` and `BOM`. Please rename it so the name matches the type it holds. Behaviour must not change. BOM blobs should still be read, dropped, or passed to the Vault calls exactly as they are now. This is a readability cleanup only.

In the import routine, after `UploadFile` returns the upload ticket, a local of type `BOM` named `bombObject` starts as null. It is set only when `BOMBlobReader` and `cspp` are both non-null, by calling `generateBOMObject`. It is then passed as the second-to-last argument to `ctx.FolderService.AddHistoricalFile` on one branch, or to `ctx.FileService.CommitHistoricalFile` on the other branch, after `ReserveHistoricalFile`. `generateBOMObject` declares its own local with the same misspelled name. It reads the inner XML from the reader and, when `contentSource` is non-null, builds the BOM through `BOM.CreateBomFromXmlString`; otherwise it returns null.

Nothing is functionally wrong. The name just looks like a slip of "bom" plus "b" from "blob", and anyone scanning for BOM handling has to stop and wonder whether "bomb" means something. I'll rename both locals to `bomObject`, which follows the existing `bomString` and the `BOM` type. I considered renaming `generateBOMObject` or `BOMBlobReader` for consistency, but they are members that other code may reference. A local rename stays contained to this file and carries no risk outside it.

Each variable is local to its own method, so the only occurrences to change are the declaration, the assignment and each use in those two scopes. In the import routine that means the declaration, the assignment inside the content-source check, and the two historical-file calls. In `generateBOMObject` it means the declaration, the assignment and the return. I need to catch every one of them, or the code won't compile. Missing one is the main way this can go wrong, and the compiler will catch it. Everything else stays the same: the null initialisation, the `BOMBlobReader != null && cspp != null` guard, the "Content Source was not specified" message, and the argument position in both Vault calls.

No new test is really needed, since nothing observable changes. If there is coverage of historical file import, it should still pass unchanged. That means a BOM reaching `AddHistoricalFile` or `CommitHistoricalFile` when a blob, a content source and a content-source provider exist, and null reaching them when any of these is missing. A final search of the file for "bomb" should turn up nothing.